On a fast connection the speed test sometimes crashes with a divide-by-zero. This happens when a download or upload finishes within the same millisecond, so the measured elapsed time is 0. It can happen when picking the test file from the 100 KB probe, when working out download speed, and when sizing the follow-up upload. A very fast link should produce a high speed result, not an exception that aborts the diagnostics.

Four places divide by a measured time in milliseconds. The first turns the 100 KB probe time, duration100KB, into a bytes-per-15-seconds figure used to choose bestFileName. Two compute a B/s figure as 1000L times Bytes over ElapsedMilliseconds, in the single-server path and in the later loop, and add it to _score. The fourth scales the upload size: when the first upload succeeds under 5000 ms on a Full test, it multiplies bytes by 8000 and divides by ElapsedMilliseconds. All four are long integer divisions. When the timer reads 0, which a quick transfer on a fast link can produce, each one throws DivideByZeroException.

I'd rather not skip the result or mark the test as failed when the time is 0, because the transfer did succeed and was simply very fast. Treating a zero reading as 1 ms with Math.Max(value, 1) keeps every path flowing. It gives the largest speed the resolution can express, which is a fair lower bound on the true speed, and it leaves every nonzero timing untouched. I'll add a short comment at the probe site explaining why. Negative times shouldn't occur, and clamping at 1 would cover them anyway. Tests should feed an ElapsedMilliseconds of 0, and a duration100KB of 0, into each calculation and check that nothing throws. They should also check that speed equals 1000 times the byte count and that the upload resize uses bytes × 8000. Timings of 1 ms or more must give the same results as before.